The shop panel's list-building code uses placeholder local names such as temp, temp2, templist, thislist and randomList. These say nothing about what they hold, and randomList is actually a single ball rather than a list. Readers of the owned-ball section and the section cell builder have to trace each variable to work out which is the free skins, which is the sign-in skins, which is the locked subset and which is the reordered array. Rename them to describe their contents so the code reads on its own. Behaviour must not change in any way: same cells, same order, same random locked ball at the front.

In the shop panel, the method that collects owned balls reads two arrays from ValueManager.Instance, freeSkinDetail and sighinSkinDetail. It keeps the entries for which GlobalValue.isBallUnlocked is true. CreateCells does three things. It gathers the locked entries of the section into templist. It picks one of them with Random.Range and moves it to the front of a copy of the list, keeping the others in order. Then it calls InitData on each cell with thislist[i]. The logic is fine. The trouble is that the names hide it. temp and temp2 don't say free versus sign-in, templist doesn't say locked, and randomList is one ShopItemDetail, not a list.

I'm only renaming locals: freeSkins and signinSkins for the two source arrays, lockedList for the locked subset, randomBall for the chosen entry, and orderedList for the array the cells read from. I'll keep the existing comments and the misspelled field sighinSkinDetail. Renaming that field would reach into ValueManager and possibly serialized data, which is a different kind of change. I'm also leaving slist alone and not reshaping the loops. Anything that changes the order of Random.Range calls, or how count is computed, could change which ball appears first. A pure rename is safest.

Some things need care. orderedList has to keep starting as list, so that when no ball is locked the cells still come from the original array. Every former use of thislist must become orderedList, including the InitData call further down, or it won't compile. The cell loop still goes to count, which is list.Length, so it indexes orderedList within bounds. Nothing here touches fields or public members, so no other code depends on these names.

The same cleanup applies to similar placeholder names in other panels: the skin array walked backwards in Panel_NewBall, the reward and date locals in Panel_Signin, the spawned object in UIJumpGold, and the trace message builder in BaiduAds. I'll check each one for shadowing or a missed use. No test should see a difference. A check that helps is to build the shop with a fixed random seed and a known set of unlocked ids. It should confirm that the owned section lists unlocked free skins before unlocked sign-in skins. It should also confirm that each section that has a locked ball shows a locked ball as its first cell, while the rest keep catalogue order.